Tests that play a shipped level currently jump straight into SGame: `play map_101` sets the chosen map and record on the LightBoard by hand, pretending the level map and preview had run. The main menu, the SKing level buttons and the preview never run in these tests, so a break in them goes unnoticed. Tests should reach a level the way a player does, through the main menu's Play, the map's button and the preview's Play. That includes the first-run credits and the record the preview leaves behind.

Today `Scenes` checks play's first argument. If it starts with the map prefix, `ChooseMap` runs. It grants the first-run 1000 credits the way MenuButtonsManager does, writes CHOSEN_MAP, LEVEL_MEDAL, LEVEL_RECORD and LEVEL_STAR from the persistent board, then loads SGame. That is a second copy of what the menu and GetSavedMapInfo do, and it can drift from them. I'd rather drop it: `Scenes` just returns the named scene or the logo. Tests then use a helper that starts at MenuIni, taps PlayButton, keeps tapping the map's button until the lift has arrived (a bounded retry loop), and then taps the preview's PlayButton. The helper unlocks the map first, because map_101 and later are locked on a fresh save.

In this test file every `Play.Start(new[] { "map_NNN" })` becomes a call to that helper. One assertion has to move. The check that map_102 is unlocked goes right after the win, before the second run starts. Now that the second run unlocks the map it plays on the way in, it no longer shows much about map_102 there. The later checks still matter. The saved record should come back on the LightBoard's LEVEL_RECORD, now filled in by the real preview rather than by `ChooseMap`, and `HasBeenFinished` should still be true.

Other tests that started a map directly (the sound and input tests) need the same swap. The level map itself also deserves its own tests: the main menu reaching SKing, medals and seals after a win, the focus moving to the next map, and the preview showing the record.